Converting a bus coupler's I/O addresses into the coupler's image words goes wrong for analog modules. An address whose offset lies past every module makes the conversion throw an internal error, and the analog/digital decision reads the wrong module. The result is crashes or unconverted addresses in programs that use couplers with analog modules. Analog words, including their status words, should convert, and addresses beyond the modules should be left unchanged.

After the loop over the coupler's modules, the code checks whether `i` reached `ModulesExtensionObject.Count`. That only happens when no break occurred, so the offset lies beyond every module's words, and today it throws "INTERNAL ERROR". An address the coupler does not cover is not an internal fault, so I'll return `match.Value` unchanged there. The two checks that follow index `ModulesExtensionObject` with `indexModule`. That variable is a channel index, not a module slot. They read whichever module happens to sit at that position, guarded only by the count, and return the address unchanged if that module has any analog or digital I/O at all. With a mixed coupler, almost every word reference gets left alone.

The loop has already found the right slot, which is `i`. So for a word reference without bit extraction, I'll decide using module `i`. Depending on `digitalWord`, I compare `indexModule` against that module's `AnalogOutputs.Count` or `AnalogInputs.Count`, and leave the address unchanged when the index is not under the count. I exclude the input and output analog status cases from the second check so status words still convert. Since `i` is guaranteed in range after the early return, the count guard is no longer needed. The test fixture's coupler should gain a fourth module with an analog input, an analog output and both status words. The theory should then pin that analog and status words convert, with status words counted after the preceding modules' analog words. It should also pin that an offset past the last module returns the input text rather than throwing.